The activity views still work directly on raw `ActivityAddress` records, and each list type supplies its own view model for await markers. The logical view should use the object model for activities instead. Await handling should be unified in the shared base list, so the logical and thread views stop duplicating record-level logic.

Today this logical-view list class overrides `GetLogicalNode` and `GetPhysicalNode` in terms of `ActivityAddress`. The logical node is `node.LogicalActivity`. The physical node is the node itself when it is the "default" activity, and otherwise its first segment. The class also overrides `CreateAwaitNodeViewModel` to build a `LogicalViewAwaitActivityViewModel`. The base `ActivityListViewModel` is moving to `ActivityModel` and `INavigationController`. It no longer dispatches `ActivityKind.AwaitMarker` nodes to a separate factory; it now switches on `ActivityKind.AsyncMethodSegment`. That means the abstract `CreateAwaitNodeViewModel` disappears, and this override has to go too.

I change both overrides' signatures to take and return `ActivityModel`. Their bodies stay the same, because the model exposes `LogicalActivity` just as the address did. I add the `FileFormat.Model` and `Viewer.Navigation` usings. `LogicalViewAwaitActivityViewModel` probably has no remaining callers, so I need to check whether it can be deleted. A test should confirm that a non-default node maps to its first segment as the physical node, and that the logical node resolves to its `LogicalActivity`.